Once the game has started to quit, a singleton manager that gets destroyed during shutdown must stay gone. Asking for it should give null, not build a new object. This must also hold across play sessions in the editor when the domain is not reloaded.

Today the Instance getter of Singleton<T> returns the cached _instance if there is one. Otherwise it returns null when Application.quitRequested is set, and only then finds or creates the object and marks it DontDestroyOnLoad. I want to key this on the application actually quitting, through the Application.quitting event, not on the request flag. A request is probably not the same as the quit itself, and I'd rather depend on the engine's own signal. The flag I keep has to be cleared at the start of each run, because statics outlive a play session when the domain is not reloaded. A stale true would make every singleton come back null in the next session.

The natural place for that reset is a RuntimeInitializeOnLoadMethod in Singleton<T> itself, but a generic class cannot take that attribute. So I put the flag in a small non-generic static class. It resets the flag at SubsystemRegistration and subscribes to Application.quitting there. Because the subscription happens on each start, it is registered again every session. A test should quit through the UI, destroy EventManager's object, advance a frame, and assert that EventManager.Instance is null with no errors logged. The test harness probably has to raise the quitting event when a quit is requested, and that still needs checking.